The editor window's code has misleading local and member names that make it harder to maintain. The constant holding the caption text " JSON Desc. File : " is called as if it held a filename, right next to a constant that really is a filename. In the properties panel, the "Value" column title reuses the variable that holds the "Name" title, and the aligned label widget in a property row has a vague name. I want these names to say what they hold. Nothing visible to users should change: same captions, same layout, same behaviour.

The class keeps two string constants side by side: m_descFilename, which is "config-desc.json", and m_filename, which is " JSON Desc. File : ". The second is not a filename at all. It is the bold caption shown before the current file path in m_fileNameLabel. It is used in three places: when the label is first built, in the OnFileNameChanged handler that also updates Title, and in the branch that adds a trailing '*' to Title and the label when there are unsaved edits. Next to m_descFilename and x_filename, the name m_filename invites confusion, so I'll rename it m_fileNameCaption and update all three uses together.

In the properties title row, l_nameTitle is first the "Name" header, which gets wrapped in an Alignment and packed. Then the same variable is reassigned to a new Label with "<b>Value</b>" and added to l_titleBox. It works, because the Alignment already holds the first label, but the reassignment reads like a bug. I'll give the value header its own variable, l_valueTitle, and keep the SetAlignment call and the Add into l_titleBox exactly as they are.

In the row builder, CreateLabel returns the widget that gets packed, and also outputs the bare label through l_label. The returned widget is named l_lab, which gives no hint of how it differs from l_label. I expect CreateLabel returns an aligned wrapper, since the rest of the file wraps labels in Alignment the same way, but I still need to check that. I'll name it l_alignedLabel and leave the PackStart arguments alone.

I'm renaming rather than restructuring, for example building the caption markup in one helper, because the aim is clarity with no change in behaviour. Pulling out a helper would be reasonable later, but it would mix a refactor into what should be a pure rename. The constant is private to the class, but I should still search the project for any other reference to m_filename before removing the old name. Nothing else in the project is expected to change.

There is little runtime risk here. The rename must be complete so the build succeeds, and the string values must stay character for character the same. A check should confirm three things. The file caption still renders as " JSON Desc. File : " in bold, followed by the path. The dirty marker still appends '*' to both Title and the label. The properties header still shows "Name" and "Value" titles in the same positions.